When a lead is pushed to the l360_updatelead integration, the action can crash or report false success. It throws when the default contact number lookup returns no result. It also throws when the city/state string splits into fewer than three parts. If the integration call itself fails, the action still finishes as if all went well. The action should tolerate the missing data and report integration failures to the caller.

Today the handler reads contactNumberDefault.Result.PhoneNumber directly. When the lookup yields no default number, Result is null and this throws a NullReferenceException. The address block splits a string into arr and reads arr[0] and arr[2] unguarded. When the source holds fewer than three comma parts, arr[2] is out of range. Finally, the output of ExecuteRequestByServiceCodeAsync for "l360_updatelead" is stored and then ignored. A rejected update is silently swallowed.

I'll use a null-conditional on Result for the phone and leave mobilePhone at its current value when it's absent. For stateProvince I'll check arr.Length < 3 first and fall back to "". That matches how the neighbouring fields already default to an empty string, so I won't throw. The email branch above probably has the same null risk on contactEmailDefault.Result, and that still needs a look. For the integration I'll check output.Status against ResponseStatus.Success and return ActionResponse<FormActionResponse>.CreateErrorResponse("error", output.Message). This mirrors the error handling being added in sibling providers. Tests should cover three cases: no default number, a two-part address, and a failed integration response surfacing its message.